When the saved settings XML fails to deserialize, the settings file is left open because the stream is only closed on the success path. That can block later saves or file access until the process exits. The file handle should always be released, even on failure.

The loader opens a FileStream on xmlPath, builds an XmlSerializer for Settings, deserializes, and only then calls fs.Close(). If Deserialize throws, which is likely with a truncated or hand-edited XML file, Close is never reached. The handle stays open until finalization, and a later attempt to write settings back to the same path may fail with a sharing violation. The surrounding code probably catches the exception and falls back to defaults, so the leak would go unnoticed.

I'll wrap the stream in a using block so that Dispose runs on every exit path. A try/finally with an explicit Close would also work, but using is shorter and idiomatic. The serializer and the settings assignment move inside the block. The property copying that follows stays outside, since it no longer needs the stream. Nothing else has to change. A good test feeds a malformed XML file to the loader and then checks that the same path can be opened for writing right away.